The test for hiring, upgrading and uncapping a unit does not go through the game's screens. It calls the profile and currency code directly, copying what the unit screen's confirm press is thought to do. A broken button, a missing confirmation step or wrong wiring between the team arc, the unit screen and the shop would go unnoticed. The test should play the flow as a player does: open the unit from the arc, confirm each purchase, equip a bought item from the shop onto a slot, and check that money, upgrades and the equipped item survive a restart.

Today HiringUpgradingAndUncappingAUnitPayEachPriceAndAreSaved builds an IgUnitUpgradeHelper by hand. It calls p.BuyUnit, helper.BuyParamUpgrade and helper.UnCup, each followed by IgCurrencyConverter.SpentCurrency, and then p.Save(true). Its own comment says this is "as UnitInfoNew.clickUpgradeImpl does", so the test only holds if that copy stays faithful. The arithmetic after the restart checks the model, but nothing checks that the unit screen asks for confirmation, charges once per confirmed press, or turns the upgrade button into an uncap button when the cap is reached.

I want the test to drive the UI instead. I build an IgInfoArc linked to a UnitInfoNew through infoNew, show the arc for a team UnitModel, and press arc.unitButton and info.buttonUpgr with GameWorld.Frames between presses. The first press should only ask, so money stays unchanged and UnitWasBuy is still false. The second press hires and leaves 100000 minus 20000. For the health row, one press asks and the next charges 3000. The next pair asks about the uncap and then charges 2 * 1 * 7500. Asserting the balance between steps pins both the confirm-then-act pattern and each price. The totals after restart stay as they are.

I also want the shop path covered. The player has bought i_medikit_1 beforehand. arc.equipButton opens the shop, and the item is dragged from the owned list onto slot 0 with shopList.DropToSlot. The slot's State should then read the item id. After the restart, loaded.GetShopItemsFromUnit(Unit) should return just that medikit, which ties equipping to the profile and its save.

Running real screens needs more data than the model-only test used. The screens probably read the unit's health, its primary and secondary skills, and their secondary upgrades. So I give every stat health 10 and real skills from CombatScene.Skill, with targets Enemy, Self and Self, and I give each skill id an empty secondaryUpgrades entry. The unit only has an item slot if it has a body. A WithBody helper gives it a BODY ammunition with slot_change 1 and registers model prefabs for the body and the GUI anchor, each with an Animation component. I have to call it again after world.Restart, since Db is rebuilt there.

The screens also expect children they find by name. I add small builders for each. ListText makes a text list with page and dot prefabs. Row makes a list row with znachenie, znacheniePlus, name and icon. Slot makes a slot with button, trashpanel, icon and green. ShopList makes a shop list with a row of _left and _right halves, an item prefab with btn and drag_btn, and an ITEMS_IS list state. States fills isLocked's empty, uncap and upgr states. I fill these through MenuKit rather than changing game code.

Some state would get in the way. Tutorial hints could cover the buttons, so I mark every TutorialHint as seen. The confirmation shade in fullPanel is set to deactivate on dismiss and dismissed right away, so it does not block the first press. IgGUIManager needs a trash object, and IgIconsManager and the money panel have to exist. The health row is found by its object name, HEALTH, in scrollLeft. If the screens turn out to name things differently, those lookups are where I would look first.